When a timer/counter frequency constraint arrives as the channel-level frequency capability rather than the timer-counter one, it is passed through without special handling. The 0/−1 clearing rule never applies, so channels end up with bogus frequency limits. Both capability codes should get the same frequency treatment.

The method casts the incoming integer `capabilities` to `CtrlTCCapabilities`. It only enters the frequency branch when that cast equals `CONTROLTC_CAP_TIMERCOUNTER_FREQUENCY` and `lstNewValues` is non-null. In that branch a 0 or −1 in the list clears it to null, meaning no value constraint. Per the existing comment, timeout is also treated specially, and any other capability gets the list back unchanged. Some callers identify frequency with `CtrlChannelCapabilities.CONTROLCHANNEL_CAP_TIMERCOUNTER_FREQUENCY`, probably a different numeric value. For them the cast never matches, so 0 or −1 survives as a real constraint.

I'll widen the condition so the raw int also matches the channel enum value, cast to int. That leaves the enum cast and the branch body alone. Mapping enums further up would mean touching callers I haven't checked. The null guard must still wrap both alternatives, so the parentheses need care. A test should check that both codes clear a list holding 0 or −1 and keep a normal frequency, and that other capabilities still come back unchanged.